The team view that plays player model animations has three problems. A pass counts as blocked when a player stands near the pass line but beyond the receiver, even though the ball never reaches him. Random players are always picked from the active team, even when the view shows the passive team. An injured player can also be chosen as the next player to receive a pass. The animations should only show passes and players that make sense for the team on screen.

The blocking test projects each other player onto the line from position1 to position2. l is his distance along that line and d is his distance from the passer. It then compares the squared perpendicular distance d2 = d*d - l*l with r2, and with the default radius r2 is 0.0064. Nothing limits l, so someone standing on the extension of the line past the receiver still blocks. I will also require l to be less than (position2 - position1).magnitude. This puts the blocker before the receiver without changing the radius logic. The code above the check probably already rules out players behind the passer. That still needs a look, and a negative l must not slip through. A test should put a player just off the line beyond the receiver and expect no block, then move him between the two and expect a block.

GetTheNextRandomPlayer reads TeamManager.ActiveTeam no matter what m_teamID is. So a passive-team view picks indices from the wrong roster. I will choose ActiveTeam or PassiveTeam based on m_teamID == TeamManager.TeamID.Active. The loop that picks m_nextNextPlayer already requires him to be still and different from the current player. I will also skip anyone with ShouldPlayedInjuredAnim set. If every candidate is injured or running, the loop could fail to stop, so its exit needs checking.